The tests that drive Mono's file dialogs are flaky. Every run points the dialogs' desktop folder at the shared temp folder, which other runs fill and empty while a dialog is listing it. The helper that answers a dialog also picks whatever form was opened last, closes any form that lacks a file-type list (even one that is not the dialog), re-answers every tick while the dialog is slow, and gives up after a few seconds. The dialogs should be answered reliably: an isolated desktop folder, the right form found, a calmer retry pace and a longer cut-off.

The static constructor of World sets XDG_DESKTOP_DIR to Path.GetTempPath(), because Mono's file dialogs open in the desktop folder. That folder is shared by every process on the machine, including parallel test runs that create and delete files there. A dialog that enumerates it while entries come and go can fail or show a changing list. I will give each run its own directory under temp, named "desktop-" plus a fresh Guid, created up front so the dialog finds it. Nothing else uses the variable.

Answer starts a 100 ms Forms.Timer. On each tick it takes the last entry of Application.OpenForms and looks for a plain ComboBox in DropDownList style, the file-type list. If the form has none, it closes the form. That is meant for a message box raised over the dialog, but it also hits any form that happens to be last, hidden or not, before the dialog appears. Once a dialog is found, the text is typed and Open or Save is clicked on every tick. A dialog still validating is hit again every 100 ms. The ticks counter only advances on ticks where the type list exists, and past 40 the form is closed, so the timing is odd and short.

I will make the dialog the anchor instead of "the last form". I take visible forms only and pick the one that has an AcceptButton and a type list. The type-list lookup moves into a small helper, because both the search and the answer need it. Other visible forms are closed only while a dialog exists, so a message box over it goes, but the application's own window is left alone while the dialog is still opening. The answer is given on the first tick the dialog is seen, then every tenth such tick, which is once a second. A separate counter advances on every tick. After 150 ticks, about 15 s, every visible form is closed so a hung run still ends. A per-tick retry with a shorter limit would keep the flicker, and a plain "close what is last" rule cannot tell the dialog from a bystander.

Edge cases: the counter for answers only moves when a dialog is present, so the first answer is immediate however late the dialog appears. When the limit is hit, the closing also reaches the main form, which is acceptable for a stuck test. seen still holds the title and type list from the last answer, or null if no dialog ever showed. The filename box is still the plain ComboBox that is not the type list.

Tests should check these behaviours. Two runs in parallel each answer their dialogs. A warning over the dialog is dismissed and the answer is given again a second later. Cancel still works with a null file. The title and types returned match the dialog's.